The account-code query that combines AccCodeCol, AccCodeMoeen and AccCodeMoeenSub returns far too many rows. Each Moeen record comes back paired with sub-account rows belonging to other Moeen codes in the same Col. The result should pair each Moeen only with its own sub-account (tabagheh) entries, so listings and lookups stop showing wrong or duplicated combinations.

Right now the query joins AccCodeCol to AccCodeMoeen on Col = R_Col. It then joins AccCodeMoeenSub only on AccCodeMoeen.R_Col = AccCodeMoeenSub.R_Col. That condition ignores which Moeen a sub row belongs to. Every Moeen under a Col therefore matches every sub row under that Col, a partial cross product. The rows read from it pair DescriptionMoeen with the wrong R_CodeTabagheh and R_NameTabagheh.

The fix is to also require AccCodeMoeen.Moeen = AccCodeMoeenSub.R_Moeen in the same ON clause. Putting it in the join means whatever filter arrives in Exp, which probably starts with WHERE, still composes unchanged. Adding DISTINCT would not help, because the bad pairs are genuinely different rows.

A test should cover a Col holding two Moeen codes, each with its own sub entries. Each Moeen row should come back only with its own tabagheh codes, and the row count should equal the number of sub rows. I still need to check whether other queries in this class join AccCodeMoeenSub the same way.